The "Detalle" checkbox on this form does nothing. Checking it still leaves AV80Detalle at 0, so the detail option never turns on. Checking the box should set AV80Detalle to 1 and leaving it clear should keep it at 0. The code comment should describe that behaviour correctly.

Right now chkavDetalle.CheckedValue is "0", and the form draws the checkbox by passing that CheckedValue to gx_checkbox_ctrl, so a checked box posts "0". The parsing line treats only the text "1" as 1 and turns everything else into 0. The result is that AV80Detalle is 0 whether or not the box is checked. Rendering is probably inverted too: a stored 0 probably matches the checked value and the box shows ticked. The comment above CheckedValue even says the box reports "0" when checked, as if that were fine.

I'll make the drawing call pass "1" as the checked value, which matches what the parse expects. I'm leaving the CheckedValue assignment as "0" because other code may read it, and that still needs a look before I touch it. I'll also rewrite the comment so it says "0" is the unchecked value and a checked box posts "1". A test should pin down three things: submitting with the box checked gives AV80Detalle 1, submitting it clear gives 0, and rendering with AV80Detalle 1 shows the box checked.